The game tests share one process, and the sales offers survive from one test into the next. A test that starts the player anew therefore sees offers left over from an earlier test. Each start of the player should begin with fresh offers, just as Stock and UnitPool already do, so that new sales tests behave predictably.

The test base's setup resets per-process state before each simulated start of the player. It resets the player loop and the data path and registers the scenes. Through reflection it nulls Stock's `_instance` and UnitPool's `instance`, and it clears TutorialController's static `TutorialComplete` event. SalesManager keeps its offers in a plain singleton too, probably a static `_instance`. Nothing resets it, so a test that loads a save with a particular `actions` entry could be served offers, timers or bought flags cached by an earlier test.

I will null SalesManager's `_instance` the same reflective way as the others and widen the comment to mention the offers. The field name is worth checking, since Stock and UnitPool already differ in theirs. `SalesDataReady` is a separate static flag, and the sales test sets and clears it itself, so setup leaves it alone. The new sales tests pin this down: a save with a nearly expired promo shows it in the row and drops it after its time. That only works if the manager is built anew for each test.